When a long job runs from a window, the window that launched it stays usable while the progress window is open. The user can close that window or start another action while the background work is still running. The launching window should be inactive until the work is finished and its completion step has run.

Right now, Traitment calls Travailler on its own thread and shows a FenetreProgression that is owned by Owner.FindForm(). Show is modeless, so nothing stops the user from using the owner form. They can click it, or close it while TraitmentProc is still running. Then the BeginInvoke on Owner, and later Terminer, would target a form that no longer exists. I could use ShowDialog, but that blocks the calling code, and the existing flow depends on Show followed by t.Start() returning right away.

I'll get the parent form once and disable it before showing the progress window. The progress window stays owned by that same form. In the BeginInvoke callback I close the progress window, re-enable the parent, and then call Terminer. That order means TraitmentComplete runs with the form usable again. It also runs before any error is reported, so a message box doesn't appear over a dead form. The synchronous path where no window is shown is left alone. A test should check that the parent is disabled while the work is running and re-enabled before TraitmentComplete, including when Travailler returns an error. I should also check whether FindForm can return null for this Owner.